The journal queries in CommonServices call CreateListCondition unqualified. Elsewhere these calls now resolve through StringExtension, and the other files are switching to that qualified form. The two journal queries that filter on H.fOP should build the same operation-type conditions as before, with the call resolved unambiguously against the shared helper, so the project compiles and stays consistent.

Both journal queries here add an operation-type filter on H.fOP by appending CreateListCondition's result to CommandText. In the first, a partner with no operation list gets the fixed "+ I R T O B W V" list with a space separator. Without a partner, the caller's operationTypes goes in with a comma separator. The second journal always passes OperationTypes with a comma when it is not blank. The bare calls probably relied on a module-level or imported CreateListCondition. The sibling files move to StringExtension.CreateListCondition, so the bare name likely no longer resolves, or resolves ambiguously. I also see DocStates and DocumentsHistoryOperation being replaced by DocumentState and DocumentLogOp elsewhere, which suggests a wider consolidation.

I qualify each call with StringExtension and leave the arguments as they are: the same list string, column, separator and True flag. I could add a project-level import instead, but that could collide with other helpers, and the other files use explicit qualification, so I match them. The SQL text should not change. A test should check that, for partner and no-partner inputs and for blank and non-blank operation lists, CommandText matches what these filters produced before.